The device lookup routines (FindUsbDevice, FindBluetoothDevice and FindComPort) misbehave in two ways. In a 64-bit process the SetupDi calls they rely on do not work properly, so devices that are plugged in may not be found. They also leak unmanaged memory on every call and on every device they enumerate, so a dashboard that polls for devices grows steadily over time. I want all three lookups to work in both 32-bit and 64-bit processes and to release every native buffer they allocate, whether or not the native call succeeds.

All three finders follow the same pattern. They get a device info set, walk it with a managed SP_DEVINFO_DATA, and for each entry allocate an unmanaged buffer for the instance id. They pass it to SetupDiGetDeviceInstanceId and turn it into a string with Marshal.PtrToStringAnsi. On a match they allocate another buffer for a registry property and convert that with PtrToStringAnsi as well. A classNameBuffer pointer is also held for the whole call. The finally block only calls SetupDiDestroyDeviceInfoList. None of these native buffers is ever freed.

The struct is the first problem. In Win32, SP_DEVINFO_DATA ends with a ULONG_PTR Reserved, but here it is declared as int. On x86 that gives the right layout. On x64 the native struct is 32 bytes while the managed one marshals smaller, so the cbSize the code probably fills in from Marshal.SizeOf does not match what SetupAPI expects. Enumeration then fails with an invalid-user-buffer style error, or the layout is off. Making Reserved an IntPtr gives the correct size and alignment on both platforms. I'll leave the field order and the other members alone, and I should check that cbSize is really computed from Marshal.SizeOf and not hard-coded.

The second problem is the leaks. The instance-id buffer and the property buffer are allocated inside the enumeration loop, so they leak once per device or once per matching device, on every call. Since the allocation is per iteration, the natural fix is to free each buffer in both arms of its if/else. In the failure arm I free it right after logging. In the success arm I free it right after PtrToStringAnsi, which already copies the data into a managed string, so nothing reads the pointer after that. In the property branch the error path has a nested check that prints "error", and the free has to go after that nested block so it runs on every failure path. classNameBuffer lives for the whole call, so it belongs in the finally block next to SetupDiDestroyDeviceInfoList.

I could wrap each per-iteration allocation in its own try/finally. That would also cover an exception thrown between allocation and free. But the code between them is only a P/Invoke call and a string conversion, and the three methods are near copies of each other. Freeing in each branch keeps the change small and the same in all three places. The free of classNameBuffer in finally does need a look at where that buffer is allocated. If an exception can happen before allocation, the pointer should still be IntPtr.Zero, and FreeHGlobal treats that as a no-op. I also have to make sure none of these pointers is freed anywhere else, to avoid a double free, and that the allocations really use AllocHGlobal and not some other allocator.

Nothing outside these methods has to change. The callers get the same return values, and the odd string.Format with no arguments and the '+' separator used for FTDIBUS stay as they are.

For tests, I want each finder to locate a known attached device when run as a 64-bit process, and to keep working as a 32-bit process. I also want to check that SetupDiGetDeviceInstanceId succeeds instead of logging its error. A soak test that calls each finder many times in a loop should show that process private bytes stay flat rather than growing with the number of calls and enumerated devices.